Choosing Exit from the widget's tray menu does not do the tidying it should under Mono. Only the tray icon is taken down. The known monitors are not written to their saved file, so a monitor upgraded but not yet saved is lost. The help redirect page stays behind in the temp folder. Separately, when saved settings name a monitor that no longer exists, the widget ends at start-up, and its tray icon is probably left to the finalizer, which fails once the X11 driver has shut down. Every way the widget ends should do the full cleanup.

Today the tray menu's Exit handler sets _pendingStop, stops the poller and disposes notifyIcon1 itself before calling Application.Exit. It does that because, under Mono, Application.Exit raises no FormClosed. But the rest of the close work lives in MainForm_FormClosed, which is hooked to FormClosed. That work is SaveKnownNDPs and deleting the "sw_" + ProductName + "_redir.htm" file from the temp path. So on Mono, Exit skips both. The special case in the Exit handler covers the tray icon and nothing else. Any other path that ends the form gets none of it either, and the failed start with an unknown saved monitor is likely one such path.

The fix I want moves all of it into one place that Mono does raise. I will hook FormClosing instead of FormClosed, rename the handler to MainForm_FormClosing, and put notifyIcon1.Dispose() at its end. The dispose call then leaves the Exit handler. Another option is to copy the save and delete calls into the Exit handler next to the dispose. That would fix Exit only and leave any other ending path still broken. FormClosing runs however the form closes, so I prefer it. I still need to check that the start-up failure path really closes the form rather than stopping the message loop some other way. If it does not, the new test will fail.

There are edge cases. FormClosing can be cancelled, but nothing here cancels it, so the cleanup is final. Disposing the icon in the handler means nothing after it may touch notifyIcon1. I also need to check that the Exit handler does not use the icon after Application.Exit returns. The save now happens before the form is gone, which suits the comment that known NDPs are saved before polling stops.

In the widget test, I will lift the thread, STA apartment, 200 ms Windows Forms timer and 30-second join into a helper, RunWidget. It takes a poll function, stops the timer when the poll returns true, and reports whether notifyIcon1 fired Disposed. The existing test then keeps its assertions on the displayed row and the disposed tray icon. Once rows appear, and before clicking Exit, it creates the redirect file and deletes SavedNDPsFileNameAndLocation. After the widget ends, it asserts that the saved file exists again and that the redirect file is gone. The redirect name is built from the assembly name, which I take to match Application.ProductName here; I should confirm that.

Last, the test will save NdpName as "No Such Monitor" and run the widget again with a poll that never returns true. The widget must end on its own within the join timeout, and the tray icon must have been disposed. That pins down the failed-start cleanup as well as Exit.